Tweening a Color or Color32 field animates in the wrong direction: it starts at the end colour and moves toward the start colour, while every other numeric type goes From→To. The colour value is also written back as a Vector4 instead of a Color. Colour tweens should go From→To and store a real Color, like the other types.

In the Color/Color32 case, the code reads To and From as Vector4 into ac and bc. It then calls Vector4PTW.Lerp(ac, bc, ...), so the first argument is To. The old comment admits this is the reverse of the order the other numeric branches use. The result is also passed to SetValue as a Vector4. So the tween runs backwards, and a colour field gets a value of a different type than it holds, which may fail or be stored wrongly downstream.

I'll read both ends as Color and pass bc (From) first to Lerp, which matches the other branches. I'll keep Vector4PTW.Lerp for the tween-curve logic and cast the result back to Color before SetValue. This relies on Unity's implicit Color↔Vector4 conversions, so I don't need a Color-specific lerp helper. Color32 shares this branch. Whether GetValue<Color> handles a Color32 source still needs a look. A test should check that the start of a tween gives From, the end gives To, and the stored value is a Color.